The UI tests each reach into Mono's private XplatUI by reflection to find the focused window and post key or mouse messages. The same lookup code now sits in more than one test class. I want one shared way for tests to post messages as a user would, so new tests can reuse it.

Right now EditorsGridExportTests keeps its own XplatUI type field. It also has a Focused() helper that calls GetFocus through reflection and wraps the handle in Control.FromHandle, plus a PressKeys that builds the Msg enum value for &H100 (key down) and invokes PostMessage on Focused().Handle. StandInJobsATests does the same for mouse clicks. It looks up XplatUI, Msg and the PostMessage MethodInfo inline, then posts &H201 and &H202 to the table's handle. The reflection signatures are copied in both places, so a fix to one would quietly miss the other.

I'll move this into a friend module. FocusedWindow returns the raw IntPtr, so there's no round trip through Control.FromHandle and back to Handle. PostMessage takes the message as a plain Integer and converts it to Msg inside. Both test classes then call PostMessage directly. PressKeys keeps its shape. The existing key-press and click tests should still pass unchanged, which shows that the behaviour is the same.